When an enemy in the oil drum encounter is shot first and dies, the game can break later. If Enemy3, Enemy4 or Enemy5 is already gone when the oil drum explodes, or when the first-kill handler runs, the code still reaches for that enemy's components and fails. Enemy1 and Enemy2 are the only ones handled that way today. Killing any of these enemies in any order, and then blowing up the drum, should work cleanly. The blast sound should still play, and the other enemies should still be set running.

Right now the drum's blast branch does several things in a row. It shows the fire particles, clears onceFlag, and sets the DamageManager hp of Enemy1 and Enemy2 to zero. It then enables FollowPath on Enemy3, Enemy4 and Enemy5, and plays the SoundManager audio source. None of those enemy references is checked first. EnemyKilledFirst does check Enemy1 and Enemy2 before touching their animations, but then enables FollowPath on Enemy3–5 without a check. Its summary says that openly: enemies 3 to 5 are assumed to still exist. That assumption is wrong. Any of the five can be shot and destroyed before the drum goes off, or before another enemy triggers EnemyKilledFirst. After that, the destroyed enemy's reference compares false under Unity's overloaded null check, and using it throws.

The fix is to guard each enemy access with the same truthiness check Enemy1 and Enemy2 already get in EnemyKilledFirst. I apply it to all five in the blast branch and to Enemy3–5 in EnemyKilledFirst, and I rewrite the summary to say every enemy is checked. A single loop over an array would be tidier, but the serialized fields are separate, so I keep the existing per-field style. The ordering matters: the sound must still play after the guarded lines, so one missing enemy can no longer stop the rest of the branch.

A test should cover this. Shoot Enemy1 first and confirm the others start running. Then blow up the drum and shoot Enemy3 and Enemy4. Then assert that the sound is playing and Enemy2 and Enemy4 are gone, without anything throwing.